When the handheld asks the server for its list of article lists, the reply has to end up in the local tmp_bazy table that the transfer picker reads. Nothing checks today that each 93-byte record is decoded correctly: Polish names, trimming of the padded name, the sent flag, the kind, and the order. Nothing checks either that a "none" reply (the single byte 1) leaves the table empty rather than showing stale entries. I want a test that covers both cases, so the picker shows exactly what the server sent.

A server reply is either a run of fixed-size records or the single byte 1, meaning no lists. Each record is a 4-byte id, a name of 40 UTF-16 characters padded with spaces (80 bytes), a 4-byte item count, one byte for the sent flag and a 4-byte kind. That adds up to 93 bytes. I want the test to build the bytes the same way the server does, so I am adding a small Rekord helper that concatenates BitConverter output with Encoding.Unicode of the padded name. The test then passes those bytes straight to WiFi.ZapiszBazy. I still need to check that this routine can be reached from the test project and that it returns the number of rows it wrote.

The test sets up a real database the same way the existing test in this class does: a fresh temp directory, raldanex.start copied in, and Grid.DB opened on that directory. It feeds in two records and reads tmp_bazy back ordered by pid, which pins insertion order. One record uses id 5 with "Baza główna" to catch any wrong decoding of non-ASCII characters and any padding left untrimmed. The other uses id 0 with the flag false, so a zero id and a false flag are both exercised. The database may return integers as Int32 or Int64 depending on the column, so a Norm helper turns every non-string, non-bool value into a long before comparing. That keeps the assertions on values, not storage types.

The second half sends the single byte 1 and expects a return of 0 and a COUNT(*) of 0. This pins that the "none" reply clears the rows left by the first call and is not read as a truncated record. While I am in this file I also close the class properly with its own brace.